Several local variable names in the roof face aggregation code hurt readability. The seam weight pattern variable is called `wave`, the per-table cell size is called `cell`, and the canonical building key of a neighbouring face is called `campaign`. Someone reading the share and area calculations has to stop and work out what each one holds. In the seam map, a variable holding a table's `Planes` is named in the singular. I want these renamed to say what they hold, so the area and absorption logic reads plainly. Behaviour must stay exactly the same.

In the roof face code, three places pick a face's area with `seams.WeightOf(...) is double wave ? wave : cells * size * size`. The bound name `wave` says nothing about a seam weight. Inside the member loop, the table's `CellSizeM` is held in a local called `cell`. That reads like a cell index, right next to `CellsOfFace[j]`, which is a count. In the absorbed-face loop, the canonical `RoofBuildingKey` of the other face's building is called `campaign` and is then compared against `lead`. Where these names come from is unclear, but they mislead the reader. The code itself only ever uses them as "the seam weight", "the cell size in metres" and "the other face's lead building".

I'm choosing the names `weight`, `cellSize` and `otherLead`. `weight` follows `WeightOf`. `cellSize` follows `CellSizeM` and no longer clashes with the sense of "cell" in `CellsOfFace`. `otherLead` pairs with `lead` and with the existing `other` and `otherBuilding`, so the `!=` check reads as "skip faces whose lead differs". I'm keeping this to renames only. I'm not pulling the repeated weight-or-cell-area expression into a helper, even though three copies suggest one. That would change structure in a cleanup meant to be purely about naming. It could go in a separate step. In `RoofSeamMap.GroundOf`, `plane` holds a whole `Planes` object that is indexed through `ByFace`, so it becomes `planes`, and `BaseM` is read through the new name.

Each pattern variable is scoped to the block that encloses its own statement, and the three sit in different blocks, so reusing `weight` in three places cannot collide. In the first loop, `cellSize` must not shadow anything else in the method. The existing `area`/`faceArea` pair stays untouched. Lambdas or locals named `weight` elsewhere in the same methods still need a look, because the compiler would reject a conflicting declaration in an enclosing scope.

No test should change. Existing tests that cover face areas, absorbed-face shares and `GroundOf` results for joined and unjoined faces should pass exactly as they do now. If anything, it is worth confirming that a face with a seam weight and one without still produce identical areas.